ConvertObjectToJson ignores the serializer options it sets up. Objects come out compact, and characters like &, <, Å and Ø are escaped as \u sequences, so audit log JSON is hard to read. Output should honour those options: readable, with such characters left as they are.

ConvertObjectToJson builds an options object just before serializing. It then calls JsonSerializer.Serialize(obj) without passing those options, so System.Text.Json falls back to its defaults. Those defaults write compact output and escape HTML-sensitive and non-ASCII characters. Whatever the options configure, probably indentation and a relaxed encoder, never takes effect. The fix is to pass options into the Serialize call. Building a second options object or escaping after the fact would only repeat settings that already exist, so I won't do either.

The test should cover three things. First, a string that is already JSON, such as {"a":1}, comes back unchanged; that behaviour probably lives earlier in the method and must keep working. Second, a plain string like "plain <text>" comes back as a quoted JSON string with < and > left alone. Third, an anonymous object with a Name of "Åse & Øystein" produces "Name": "Åse & Øystein". The space after the colon there assumes the options turn on indented output, which I still need to confirm in the options setup.